GetPlateTemplates currently hands back a task that has already finished, so callers never run the way they would against a real asynchronous source. It should finish only after the caller has yielded, so that code which depends on real asynchronous ordering gets exercised and ordering bugs show up.

Today GetPlateTemplates wraps the built list in Task.FromResult. The task is complete before the caller sees it, so anything after an await on it runs inline on the caller's stack. Callers that assume a real asynchronous gap never get one here. I want the method to be async and to await Task.Yield before it builds the list. Task.Run would also break the synchronous completion, but it would build the templates on a pool thread and leave the caller's context. Task.Yield resumes on the current synchronization context, probably the UI thread, so the template factories still run where they do now. The other template method that picks the 96-well plate keeps Task.FromResult. I am changing only this one.

One behaviour shifts. If a factory or ToList throws, the exception now ends up in the returned task instead of being thrown at the call. The list contents stay the same: Templates.Select(t => t()).ToList() is still built fresh on each call. A test should check that the returned task is not complete when the method returns. After awaiting, the result should hold the same templates as before, including the 96-well plate and the cuvette.